In survival mode, every entry in the weapon shop does nothing. The weapon picture is never set. The buy/equip button shows neither a price nor "equip". Pressing it neither spends survival points nor switches weapons. Players therefore cannot upgrade past their starting weapon. Each entry should show its weapon and, until the weapon is owned, its price with the currency icon; afterwards it should show "Equip" (or "Взять" in Russian). Buying should cost points only when the player can afford it. The purchase should persist across sessions. The weapon currently in use should not be pressable.

Right now SurvivalWeaponInfo's Awake, Start, OnEnable, BuyEquipWeapon and UpdateWeaponUI are all empty. None of the fields they would need (weaponManager, audioSource, buyEquipBtnTxt, equipTxt, isOwned) is ever assigned. In Awake I find the WeaponManager, the AudioSource and the button's TextMeshProUGUI. I pick the equip label from the "Language" pref, with 1 meaning Russian. Ownership comes from PlayerPrefs under weaponSaveName. The starting weapon has no saved flag, so it also counts as owned when it is weaponManager.survivalWeaponSelected; otherwise the player could be asked to buy the weapon they already hold. Start sets the sprite, and OnEnable refreshes the UI, since the entries wake up when the weapon menu is shown.

For BuyEquipWeapon, an unowned weapon first checks SurvivalPoints against price. If points are short it returns quietly, with no sound and no state change. Otherwise it deducts the price, marks the weapon owned, saves the flag and switches the clip to buySound. Every successful press then plays a sound (equipSound by default) and calls ChangeWeapon. After that I refresh every weapon in weaponManager.survivalWeapons, not just this one. Equipping one weapon un-equips another, and that other button has to become pressable again. A single shared refresh pass seems simpler than having ChangeWeapon notify the entries.

UpdateWeaponUI derives isEquipped from survivalWeaponSelected. It shows the price text and currency image until the weapon is owned, then equipTxt, and disables the button for the equipped weapon. Tests should check four things. Buying with too few points changes nothing. Buying with enough deducts exactly the price, persists the flag and equips the weapon. The previously equipped entry's button becomes interactable. The starting weapon shows "Equip" and is not pressable.